The log file parser only treats lines starting with ';' as comments, and before the header it skips only truly empty lines. Files that use '#' for comments fail. A '#' line at the top is taken as the header, and one in the body is treated as a data line that needs at least four '|' fields. I want '#' lines accepted as comments in both places, so these files load.

Right now the header search is a do/while that reads lines until one does not equal string.Empty. A null at end of stream stops it, and so does any non-empty line, including one made only of spaces. So a leading "# generated by..." line becomes firstLine and reaches header parsing. In the body, the line check returns null for lines whose trimmed text starts with ';' and requires four fields from every other non-empty line. That makes a '#' line an error, or wrong data.

I'll widen both checks instead of adding a separate comment-stripping pass. In the loop I'll also continue while s is non-null and s.TrimStart() starts with '#', guarding null so end of stream still ends the loop and the later null check still covers an empty file. Indented '#' lines count as comments there. A line of only spaces still stops the loop, as before. I'll leave ';' lines before the header alone. In the body I'll add an ordinal '#' test next to the ';' one. Tests should cover a file that is only '#' lines (missing header), '#' lines before the header, an indented '#', and a '#' line in the body being ignored.